When a connection string is merged and saved to the service configuration, its password is written as plain text. Elsewhere the password is expected in encoded form and is decoded when read. The saved "connectionString" should store the password encoded so that reading it back works.

Right now, when the merged connection string is built, oldStr is appended with conStr and passed straight to SetServiceConfig("connectionString", ...) and then to SetConnection. The reading side already has a decode routine. It splits on ';', finds the "password=" segment, and runs the value through DecryptedPasswordData, while other non-empty segments pass through unchanged. The write side has nothing matching, so a plain password gets stored and is later run through the decoder. I'll add a mirror of the decode routine that uses EncryptedPasswordData on the password value. I still need to confirm that helper exists with a matching signature. Having one counterpart function keeps the parsing rules identical in both directions.

There are edge cases. Only the lowercase "password=" is matched. IndexOf("=") takes the first '=' in the segment. A password containing ';' would be split apart. Empty segments are dropped and every kept segment ends with ';'. I also need to check whether SetConnection expects the encoded form, and whether oldStr could already hold an encoded password, which would then be encoded twice. A test should show that decoding the encoded string gives back the original parameters.